The EN 1992-4 equation logging for these fastener and anchor calculations currently tags every logged step, including the Eq. 7.41 factor, as Normal priority. These intermediate factors are not top-level results, so they should be logged at a lower detail level. That way reports filtered by priority show a sensible amount of detail and are not cluttered with routine factor derivations.

Right now the Eq. 7.41 writer calls AddEquationToLog with EQuationPriority.Normal in both branches. One branch handles an applied TimesFactor, the other leaves it out. The same holds for the sibling equation classes: Eq. 7.42, the f_uk and cracked-concrete condition logs, and the constant-factor cases at 0.5, 0.6, 1.7 and 2.4. They all log at Normal, so the report can't tell these supporting factors apart from the main results. The fix is to move each of these calls to EQuationPriority.Medium. I'm leaving the template strings, the argument arrays and the clause references as they are. Only the priority argument changes. I could add a new priority level or filter inside AddEquationToLog, but the enum already has Medium and it expresses the intent directly.

Both branches have to change together. Otherwise the logged priority would depend on whether a TimesFactor is applied, and that would be inconsistent. Condition logs that pass an empty reference get the same treatment. I still need to check any other equation classes in this namespace that log at Normal. A test should assert that, for both branches, the logged entry for Eq. 7.41 has Medium priority and that its text is unchanged.